Loading saved equipment can give the wrong durability, or fail outright, depending on the machine's regional settings. In locales that use a comma as the decimal separator, the saved durability may not read back as the value that was stored. Durability from saved JSON should load the same everywhere, for both template-built and warehouse-stored equipment.

Both places that read durability from the saved data do the same thing. One builds equipment from a template and fills in `Durability`. The other calls `AddWarehouseEquipment` for stored products. Each turns `data["durability"]` into a string and then runs `float.Parse` on it. That string round trip is probably the problem. `float.Parse` without a format provider uses the current culture, so a value written as "0.75" can throw or be misread where the decimal separator is a comma. Whatever `ToString` produces on the token may also be culture-sensitive.

The value is already a typed JSON token, so I would convert it directly with an explicit `(float)` cast. That avoids the string step. Passing `CultureInfo.InvariantCulture` to `float.Parse` would also work, but it keeps a pointless format-then-parse round trip. The cast should also accept durability stored as an integer. A missing key still throws either way, so I'd confirm how the saved data is produced.

A test should load saved equipment under a comma-decimal culture such as de-DE. It should check that fractional and integer durabilities come back exactly, for both the template path and the warehouse path.